The command-line batch actions (merge, import, posting, save-as, export, PDF) are parsed but do nothing. A silent run can also stop on a save-changes prompt. Scripted runs should open the named statement, apply the actions, and save the result without asking anything.

Today ReadCommandLine throws away most of its values. The command-line branches for import, posting, save-as, export and print are empty. Nothing opens the statement file named as the first argument. Even with those branches wired up, two things in FaApplication get in the way of a silent run. First, Write is Private, so the form's command-line code cannot save under the -saveas name. Second, _Session_DocDirtySaveQuestion always shows a MsgBox. A scripted run that closes a changed document would then hang on a dialog nobody sees.

I make Write Friend rather than routing -saveas through FileSave, because FileSave saves to the document's own file and -saveas needs a different target. In the dirty-question handler I exit early when My.Application.Silent is set, leaving e.Cancel untouched. That is safe because the batch code saves explicitly after its merge, import and posting, under the -saveas name or in place when one of those actions ran. A test should cover two things: a silent run with a changed document does not prompt, and -saveas writes to the given path.